The battle scene's end-of-match rank badges (first, second, third) and the guide's end screen are bare placeholder objects, so nothing shows when the game means to show them. They need the same treatment the UI scenes already give their marked objects: a hidden image with a blank sprite named after the object, so it can be told apart. That way the match end and the guide end can be seen and checked.

In SceneUi, the marking loop walks every BaseMono under a root and looks at its public fields. For each field whose name contains one of the mark strings and holds a GameObject with no Image yet, it adds an Image with a 1x1 sprite, names the sprite after the field, and deactivates the object. That logic is inline and only works through field-name matching in the UI scenes. SceneBattle wants to mark m.Obj_Rank1, m.Obj_Rank2, m.Obj_Rank3 and m.Obj_GuideEnd, which LaunchManager shows at the match's end and the guide's end. Copying the three lines there would fork the mark convention. So I'll pull the body out into a public static Mark(GameObject, string) and keep the loop calling it with f.Name, so UI behaviour stays as it is.

The battle side passes g.name as the sprite name, because it has objects, not fields. The Image-is-null guard stays in the loop only. Battle callers add an Image without checking, so they probably need objects that have none yet. It is worth checking that those four objects are fresh placeholders. A test should check that each marked object ends up inactive with an Image whose sprite name matches, and that UI marks are unchanged.